When a second library import starts while one is still running, the earlier run is cancelled. Today that cancellation pops up a "LoadLibraryFromFolder ERROR" box, and the old progress window stays open. A superseded import should end quietly and close its own progress window.

The import body runs under a token that a newer import cancels, and each run remembers its serial in mySerial, compared against _libraryLoadSerial. Right now every exception, the OperationCanceledException from that cancellation included, lands in the general catch. That catch logs to the progress form and shows ex.ToString() in a message box, so being superseded looks like a crash. In the finally-style block, only the run that is still current shows the completion message. The stale run does nothing further, and its progress form pf is left open next to the new run's own form.

I'll add a catch for OperationCanceledException, placed before the general one, with an exception filter on mySerial != _libraryLoadSerial. Cancellation that happens while this run is still current keeps going to the error path. I'd rather not swallow every cancellation. In the non-current branch I'll close and dispose pf inside a try/catch, because the form may already be disposed.

A test should check two things. A superseded import shows no message box and closes its form. A failure in the current run still shows the error.